Some test code needs to tell `UpdateTestDesc` whether an entry should also be logged to PD. The method has no way to take that choice today, so those calls cannot be written. Add it without changing the description the method builds or breaking existing callers.

`UpdateTestDesc` takes a long row of optional parameters, ending with `updateFailRes`. The remarks already say that several of them (`statusLevel`, `Position`, `stepNum`, `LogAlert`, `isDetailedDesNeeded`, `updateFailRes`) are accepted as callers pass them and do not change the description, the same as `iProtCaptureIndex`. Callers elsewhere now want to pass a logging-to-PD choice, so the method has to accept it. I will add `logToPD` as one more optional bool, default true, at the very end of the list. Appending it keeps every existing positional call valid, and defaulting to true matches how the neighbouring flags behave. An overload would be riskier: with this many optional parameters it could easily make calls ambiguous.

I will also add `logToPD` to the remarks so readers know it does not alter the description. The callers that pass it probably need a look to confirm they use the name or the right position. A test should show two things. Existing calls still compile and behave the same. Passing `logToPD` as false or true gives the same description text.